The project no longer builds. Several files refer to protocol command names that the main form's command enums do not define, such as SYSTEM_MAIN, SYSTEM_PARAM_READ, SYN and CMD_SYS_MUTE. They also import the EQ-curve and slider libraries under namespaces that differ from the ones this file imports. Everything should compile against one consistent set of libraries. Every existing call site should keep working under the name it already uses. The byte values sent to the device must not change, because the hardware protocol is fixed and a wrong mapping would silently send the wrong command.

The form declares two byte enums for the control protocol. Other files reach them as Form1.MyCMD1 and, probably, Form1.MyCMD2. The first holds the top-level groups: CMD_MISC, CMD_EFF, and the output channels ending at CMD_CEN_OUT = 0X08. The second holds the sub-commands: CMD_MISC_CONNECT, CMD_MISC_UPLOAD_SYS, the EQ, noise-gate, echo and reverb entries, up to CMD_MAIN_OUT_COMP = 0X3A. Other files were written against a different vocabulary for the same commands. For example, the connection code calls sendComm4Byte with Form1.MyCMD1.SYSTEM_MAIN and Form1.MyCMD2.SYSTEM_PARAM_READ, SYSTEM_PARAM_PWD_READ or SYSTEM_CURRENT_VOL. Those members do not exist, so those files fail to compile.

I could rename every call site to the names this file uses. But several naming schemes are in play: SYSTEM_*, CMD_SYS_*, CMD_EFF_ECHO_*, and *_XOVER. They are spread over files I would otherwise not touch. Instead I will add enum members that are assigned to the existing members, such as SYSTEM_MAIN = CMD_MISC and CMD_SYS_MUTE = CMD_MISC_MUTE. This makes each alternative name identical in value to the canonical one. Packets built from either name are byte-for-byte the same, and the wire protocol cannot drift. I keep the original names as the definitions, so the aliases depend on them and not the other way round.

The mapping is where I have to be careful. Most pairs are obvious. A few are judgment calls. The crossover names (CMD_MUSIC_XOVER, CMD_MIC_XOVER, CMD_EFFOUT_XOVER, CMD_EFF_XOVER_ONLY) map onto the corresponding EQ commands, because the device appears to treat crossover as an EQ command with a sub-parameter. To match that, I add a small private byte enum whose only member, EFFECT_XOVER_ONLY_HICUT, equals ADJ_HICUT, the high-cut sub-parameter. ADJ_HICUT must resolve from inside that enum, probably to a constant already in the class, and that needs a look. CMD_SYS_STARTMODE goes to CMD_MISC_START_INIT_SW, and CMD_SYS_MODE goes to CMD_MISC_MODE_START, not CMD_MISC_MODE, which SYSTEM_SELECT takes. I should confirm those against how the callers use them.

Duplicate enum values have side effects. Enum.GetName and ToString on a value with several names return whichever one the runtime picks. Any logging or UI that prints command names may show an alias. More importantly, a switch over these enums fails to compile if it has case labels for both a canonical name and its alias. I need to check the receive-side dispatch code for that.

In this file the usings move from MyEqCurveV2 and MySlider to EqualizerCurve and MyMediaSlider, matching the other form. The connection file moves from MyEQ_V2 to MyEQ. It also renames sendUsbComm4Para to sendComm4Byte. It switches spRcvBuf.Count to GetItemNumber() and passes the length to Get as uint. I should check that the control types this form uses exist under the new namespaces with the same names and members. Further files that still name removed namespaces such as myLibrary or USB.HID need the same treatment.

The first test is that the solution compiles. Beyond that, tests should pin the alias values. SYSTEM_MAIN, CMD_SYSTEM and SYSTEM_CMD each equal CMD_MISC, and CMD_EFFOUT equals CMD_EFF. Each MyCMD2 alias equals its canonical member, especially the crossover and mode entries. Finally, a frame built through sendComm4Byte with SYSTEM_PARAM_READ should match one built with CMD_MISC_UPLOAD_SYS.